On Mono, the SQL connection dialog closes as soon as its checks fail. If the user clicks OK without a server, or clicks Cancel and answers anything but Yes to the "cancel?" prompt, the dialog ends as if cancelled. The user cannot correct the input and retry. The dialog should stay open in those cases, as it does on .NET.

Today FormSQLConnection sets buttonOK as the AcceptButton and buttonCancel as the CancelButton. The Click handlers show a message box on a failed check or ask whether to really cancel. Under Mono, the button's DialogResult closes the modal form before its Click handler gets to run. So the form ends with Cancel even when the handler meant to keep it open. The fix that fits is to clear both buttons' DialogResult to None right after the Accept/Cancel assignments in the designer code, since that assignment probably gives them a result. The handlers then decide the outcome themselves. I still need to check that each handler really sets this.DialogResult on the success path and on a confirmed cancel, or the dialog would never close.

The test should pin down both retry paths in one ShowDialog. A WinForms timer clears textBoxServer and clicks OK, then Cancel, through BeginInvoke. Any extra open form it finds is a message box, which it closes without answering Yes. After two boxes the test records whether f is still Visible and then closes it. It asserts that exactly two boxes appeared and that the form stayed open.